The Qualcomm PTT initial latency composer still tags itself with the inherited `ProducerIndex` constant instead of the shared producer identity that other Qualcomm composers use. It also carries unused imports. Align its producer registration with the rest of the Qualcomm refinement so identities resolve consistently.

Right now `PttInitialPTTLatencyComposer` declares its producer with `[ComposerProducerIdentity(ProducerIndex)]`. `ProducerIndex` is an unqualified name, probably pulled in from the base class or from one of the imported criterion namespaces. The sibling Qualcomm composers being touched, such as `PttSessionComposer` and the EPS ones, are moving to the fully qualified `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`. I'll do the same here so every Qualcomm composer registers under one producer value rather than through an indirection whose meaning is unclear. I'm writing out the full namespace instead of relying on `using NORRIRA.IdentityRepository` because similarly named identity types exist in other namespaces, and qualifying it avoids ambiguity.

Once that reference is gone, the `ComposedIdentity`, `Criterion`, `Criterion.Aggregated`, `Criterion.Persisting` and `SR` resources imports appear unused. I'll drop them, but the rest of the file still needs a look to confirm nothing depends on them. The `ComposerDependency` on `MessageIdentity.QualcommQChatInitialPTT` stays as is. A test should check that the composer reports the Qualcomm producer identity and still activates on the QChat initial PTT message.